The traversal loops in the aggregate component classes use unclear local names such as inner0, docAsDisp, ieh, i1 and d1. This makes the code hard to read and review. Each class should use descriptive names for the same pattern, so the code reads alike throughout, with no change in behaviour.

Here the loop over __ContractDocumentReferenceCollection gets an enumerator called inner0. It casts each Current to ContractDocumentReference and calls DepthFirstTraversal(this, context) on it. In the finally block it disposes the enumerator through a variable called docAsDisp when the enumerator implements IDisposable. The logic is sound, but the names are unclear and don't match the other classes, some of which use ieh, c, i1 or d1 for the same roles. I'll rename the enumerator to enumerator and the cast result to disposable. I'm keeping the hand-written try/finally and not folding it into a foreach, because that would change more than names and I want a pure rename. The null check stays, and so does the cast that throws on a foreign item type.

The sibling classes need the same treatment. Where one method holds several numbered enumerators, the loop item takes the element type's name, for example item, description or goodsItemContainer. Each disposable sits in its own finally scope, so reusing that name can't clash. Traversal order and disposal should behave exactly as before, and existing traversal tests should pass unchanged.